The flight-board rules tests include a test for a date-parsing problem that is already reported to the coordinator: it switches the thread culture to Finnish and Thai and expects server times to parse the same way. It does not belong in this suite, which should only check the flight JSON and text rules. Remove that test and the imports only it needs, and leave everything else unchanged.

Today ServerDates_AreReadTheSameUnderAnyPhoneCulture sets Thread.CurrentThread.CurrentCulture to fi-FI and th-TH in turn. Under each, it asserts that "2014-05-01T11:20:00".ServerTimeToDateTime() gives 1 May 2014 11:20, and it restores the culture in a finally block. Its comment records that ServerTimeToDateTime parses with the current culture (provider null), so the test marks a known, reported fault and not a rule the suite checks. The other tests in this class cover serializer results and null handling. I am not fixing the parsing here. The issue stays with the coordinator, and whether ServerTimeToDateTime behaves correctly under other cultures still needs a look on its own terms.

I am deleting the test outright. I am not keeping it with a skip attribute, because that would only be a marker for a reported issue inside the rules suite. System.Globalization and System.Threading were used only by this test, so both go. The neighbouring null checks, such as ServerTimeToDateTimeNull on a null string, stay as they are. After the change I should confirm that the file still compiles without those two namespaces.